Deleting a single fingerprint from the page does not work correctly. When no fingerprint module exists yet, the delete command goes to a throwaway module object instead of the one just connected. Even when the delete succeeds, the page is told it failed. Also, closing the lkus device reports success even when nothing was closed.

In the delete-fingerprint handler, I read `DeviceCenter.Instance.syFinger` into a local `iFinger`. If it is null, I assign a fresh `new SyFinger(null)` to the local and then call `createSyFingerModule(null)`. The module that call creates is the one stored on `DeviceCenter`, but the delete command `deletChar` still goes through the local throwaway, while the next two calls, `node()` and `Dispose()`, use `DeviceCenter.Instance.syFinger`. So the delete and the follow-up run against different objects. I'll drop the local construction and send `deletChar` through `DeviceCenter.Instance.syFinger` as well. That way it is always the module that was found or just created. The handler also logs success but never sets `result.success`, so the page sees a failure. The UI-side handler has the same gap and gets the same fix.

In `closeYkus`, `res` starts at 0, so it probably reads as success when `LkusBesiness.Instance` is null. I'll start it at -1. Tests should cover two cases. First, a delete with no module open should reach the simulator's template store and return `success` true. Second, `closeYkus` with no device present should return a failure.